The insurance address check builds its own "overridden" copy of a shipment: it opens a container scope, resolves the store's rate resolver, clones the shipment when needed and applies the overrides. Other code probably needs the same result. This should live in one shared place so the logic cannot drift.

Right now GetFreshestDataForAddressCheck opens an ILifetimeScope from ApplicationContainer. It resolves ShipmentLoaderService to get a StoreRateResolver for the order's store, found through StoreLookup.GetStore(shipment.Order.StoreID). If ShouldOverrideShipmentDetails returns true, it clones the shipment with EntityCollectionHelper, and it then calls OverrideShipmentDetails on the chosen entity. One detail matters: when no override is needed, the original entity is passed straight into OverrideShipmentDetails, not a copy. Any shared version has to keep that behaviour, and also keep resolving the resolver inside a disposed scope.

I'm moving this into ShipmentTypeManager2 as GetOverriddenShipment, and the method here becomes a one-line expression body that calls it. ShipmentTypeManager2 is central, so other callers can use the same helper too. Those call sites probably repeat the same pattern and still need a look.

A test should check two cases. When the store needs overrides, the returned shipment is a clone and the caller's entity is left untouched. When it does not, the same instance comes back.